Reading the current DAX table from PowerWindow throws when the active MDI child isn't a report sheet, or when the sheet's current object isn't a DAXTable. It should return Nothing in those cases and otherwise give the active report sheet's DAX table, like the other sheet-derived properties.

Right now the getter does a hard CType of Me.ActiveMdiChild to CVReportSheet, then a hard CType of mvarSheet.CurrentObject to DAXTable. Both casts throw if the object is of another type. The comments even admit this. Worse, the window is moving off MDI and the DockingManager toward DockingTabFill. So ActiveMdiChild is probably no longer the right source for the current sheet at all. The neighbouring properties are being switched to Me.CurrentSheet, and I'll do the same here so every sheet lookup goes through one path.

Then I'll read the sheet's own DAXTable member rather than guessing from CurrentObject. That mirrors how the rank-trend lookup now uses MyReportSheet.RankTrendTable instead of casting PivotTable. The Nothing checks stay for both the sheet and its table, and I keep the CType to DAXTable so the return type is unchanged.

Tests should cover three cases:
- no selected tab, or a non-document tab, returns Nothing;
- a sheet with no DAX table returns Nothing;
- a sheet with one returns that instance without throwing.